The UisWindow class does not compile: one of its partial files declares a block of fields and constants again (the script model and dirty flags, the data-library edit state, the parameter-help state, the key writer/reader maps and KeyW) that other parts of the same class already declare. Each member should exist exactly once, so the plug-in builds, loads and opens its window again. The explanatory notes on those fields should survive, and key lookups should keep ignoring case.

UisWindow is split across several partial files. This file opens with a long run of fields: _model, _dirty, _confirmDelete, MyDataFile, _editRef, _edit, _editDirty, the ParPrefix and _par* parameter-help state, RichColor, _traceArgs, _parChip, _traceArgsAt, _keyEdits, _keyWriters, _keyReaders and KeyW. At least MyDataFile, _editRef, _edit, _editDirty, ParPrefix, _parHoverNow, _parStore, _parRefocus, RichColor, _traceArgs, _parEx, _parLater, _parChip, _parChipScale, _traceArgsAt, _keyWriters and _keyReaders are also declared in the other partials, and a member declared twice in one class is a compile error. The copies also disagree: here _keyWriters and _keyReaders use the default case-sensitive comparer and _traceArgsAt defaults to 0, while the other declarations use StringComparer.OrdinalIgnoreCase and -10f. The summary there says keys differing only in case share one list.

So I drop the whole block from this file and keep the other declarations. The case-insensitive maps are what the documented behaviour needs, and the other files already hold most of the related state. The comments worth keeping ("EWP's own key file only", "Parameter help (guide section 19)", the hover note, "mouse presses: run next frame", "who sets() each key") go onto the surviving declarations so nothing is lost. KeyUse and the code below it use these names unchanged.

Before deleting I still need to check that every member here has a twin elsewhere: _model, _dirty, _confirmDelete, _confirmKey, _confirmValue, _parEditEx, _confirmKind, _keyEdits and KeyW are the ones I have not yet matched, and any that is missing must move rather than vanish. A test should pin down that the plug-in loads, logs its load and RPC lines, and that ctrl+F12 opens the window with its Write and Check scripts controls and closes it again.